The fade and skill head icon animations run for about twice their configured animationTime. A fade set to 0.5 s takes about 1 s, and a 1 s head icon takes about 2 s. Both should finish in animationTime. The effects tests currently allow the doubled durations, so they should be tightened to check the real timing: a fade about half done at half its time, and the icon near its peak halfway through.

In FadeInOut the coroutine takes (int)(animationTime * 10) steps and changes alpha by interval = 1/totalFrame each step. It then waits that same interval in seconds, so the wait is tied to the alpha step, not to the duration. For 0.5 that means 5 steps of 0.2 s, about 1 s in all. SkillHeadIcon has the same pattern, with steps of 0.2 s over 10 steps for 1 s. The fix is to wait animationTime / totalFrame per step. That keeps the alpha step as it is and makes the total come out to animationTime. I'll also correct the comments that describe the timing. One option would be to rescale interval, but that would change the alpha increments, so I'll leave it alone. The existing edge cases stay as they are: FadeInOut below 0.1 gives a count of 0, so the loop never runs, and SkillHeadIcon needs at least 0.2 so halfFrame is not 0.

In the effects tests the run times are tuned to the slow behaviour, so I'll halve them. FadeOut gets 0.25 s and should land between 0.3 and 0.7 alpha, then 0.3 s more should reach full alpha. FadeIn gets 0.55 s. For the icon, full alpha should come within 0.6 s, with the y position about halfway up, between start+3 and start+6. The mesh should then disable within 0.7 s, back at alpha 0 and the start position. These windows only pass if each animation takes roughly its configured time.